In the order-versus-invoice price report definition, two local variables that hold the document symbols ("ZD"/"ZK" for the order, "FZ"/"FS" for the invoice) are named `doZam` and `doFakt`. In Polish, "do" reads like "to" or "for", so the names suggest a target or a direction instead of a document-type label. That is misleading to anyone reading the column headers and descriptions built from them. The request is to rename them so their role as document symbols is obvious. Report behaviour, column headers and descriptions must stay exactly as they are.

The method in `DefinicjeDokumenty` builds a register report that compares an order with the invoice that realised it. A `zakup` flag decides whether it is the purchase side or the sales side. The comment says only the labels depend on direction, and two locals feed those labels. One is "ZD" for purchase or "ZK" for sales, and it goes into the order-number header and the "Cena …" order price header. The other is "FZ" or "FS", and it goes into the invoice price header. Both also appear in the description of the "roznica" column, which explains the sign of the price difference.

The problem is readability, not behaviour. `doZam` and `doFakt` read as "to the order" and "to the invoice", so someone scanning the column list could think they hold a link target or a join direction. In fact they are plain document-type symbols shown to the user. Across the project I am giving unclear short locals names that say what they hold, and these two fit the same pattern. I am naming them `symbolZam` and `symbolFakt`: "symbol" is the word the UI already uses for a document type's short code, and the suffix keeps the order/invoice pairing visible.

I could have dropped the locals and put `zakup ? "ZD" : "ZK"` inline at each use. That spreads the ternary across five places, and the two symbols must stay consistent between the headers and the "roznica" description, so a single named value per document side is the better choice. I could also have built the whole label, for example "Cena ZD", ahead of time. But the symbols appear in different wording in different places, so keeping just the bare symbol is the simplest option.

Everything else stays as it is. The `zrodlo` source, the filter sets chosen by `ESlownik.TypyDokZakupu` or `TypyDokSprzedazy`, the SQL expressions, formats and summation, and the "Dostawca"/"Kontrahent" choice are untouched. The only edge case is making sure every occurrence is renamed: the order-number header, both price headers, and the string concatenation in the "roznica" description. The compiler catches any I miss, because the old names will no longer exist.

No other code reads these locals. They are method-scoped, so the rename stays inside this method. I am doing matching renames elsewhere in the same pass, for example the temporary definition and cloned parameters in `Drazenie`, the definition lookup in `PrognozaSprzedazy`, and the month dictionaries in `Pulpit`. Each of those is independent of this one.

For testing, the value of the report is its labels, so I would check them. Build the report with `zakup` true and confirm the headers "Zamówienie (ZD)", "Cena ZD" and "Cena FZ", and that the "roznica" description reads "Cena FZ − cena ZD …". Repeat with `zakup` false and expect ZK and FS. If a snapshot of the catalogue definitions exists, it should come out byte-identical before and after, and that is the clearest proof that only the names changed.